Our test helper for stubbing message boxes always answers with a fixed result but never records what the app asked. Tests can't check which text was shown, e.g. that the changelog command displays the shipped changelog. Make the shown texts observable to tests.

Today `Phone.Answer` sets `MessageBox.Responder` to a lambda that ignores `text`, `caption` and `button` and returns the fixed `answer`. Disposing the result restores `Responder` to null. Because the text is thrown away, a test like the changelog one cannot assert what was displayed. It only knows that something answered.

I'll add an optional `List<string> asked` parameter, defaulting to null, so existing callers compile unchanged. When a list is supplied, the responder appends each text before returning the answer. A caller-owned list keeps the helper's signature and its disposable-restore pattern intact, and I don't need a new return type. I record only the text; caption and button aren't needed yet. The changelog test can then assert that exactly one box was asked, using `Assert.Single`, and that its text equals the changelog file read from the output Resources folder.